The test scene's lion should start partway round its square path, at the third corner, and then circle the four corners for as long as the level runs. Its path currently repeats the first corner as a fifth node. That extra node only works around the follower skipping the last node. The scene should describe the square plainly now that the follower handles circular paths correctly.

Right now the LionPath gets five nodes, with (0, 0) appearing again at the end. The lion aims at nodes[0] and never sets isCustomStart. The duplicate exists because Way_Points.checkAndChangeNextNode wraps to node 0 as soon as currentNodeIndex reaches Length - 1, so the real last node is never visited. The follower is being fixed to wrap only after passing the last node. Its Start is also being renamed from start, so the custom start will actually run. With those fixes the duplicate (0, 0) node would just be a redundant stop at the same point before wrapping, so I am dropping it and keeping the four corners.

To exercise the custom start, I am pointing objectToMoveTowards at nodes[2] and setting isCustomStart. The test should check that currentNodeIndex starts at 2, which is Node3. Presumably it should also check that the lion passes Node4, wraps to Node1 and keeps going round without stopping.